An http bookmark whose server answers only over TLS currently just fails, and the slow variant is not reported as timed out. The check should retry over https, mark the link as moved there with the https address, or as timed out when https does not answer.

Covering this behaviour in tests needs a local TLS server. That server uses a self-signed certificate, so the screens' https request would be rejected before it ever reaches it. The tests drive every screen through the shared Ui helpers: Get reads a form's private member by name, and Handle and Click act on the form. My plan is to have each screen keep one HttpClientHandler in a field named "handler", which the other screens' code probably still needs to gain. A new helper then reaches that field and sets its ServerCertificateCustomValidationCallback to accept any certificate. This keeps certificate acceptance confined to tests. Installing the certificate into a machine store would be the alternative, but it would leak outside the test run.

The callback has to be set before Check starts the requests, because the handler may lock its settings after first use. Each screen's test must call the helper after opening or choosing its file and before Check. The tests should pin down three things: the fast TLS-only link gets "R", its RedirectURL is the same address with https, and the stalled one gets "T".